CALLARELForm's OnVisibleChanged does a reflection lookup for Mono's private "disabled_by_showdialog" field on every visibility change of every form. Visibility toggles often, and the answer never changes for a given runtime. The lookup should happen once and be reused, with unchanged behaviour on Mono and .NET.

Right now OnVisibleChanged calls typeof(Form).GetField("disabled_by_showdialog", NonPublic | Instance) each time it runs. Only after that does it check whether the form is hidden, modal, and whether the field exists. Then it reads the ArrayList of forms that Mono's ShowDialog disabled. On .NET the field does not exist, so GetField returns null and the block is skipped. Either way the lookup is repeated work. Its result depends only on the Form type and the runtime, never on the instance.

I'll keep the FieldInfo in a private static readonly field, set once when the type loads, and reuse it in the existing condition. A Lazy or a per-instance cache would add complexity for nothing, because the lookup is cheap to do eagerly and the same for every instance. The null check stays as it is, so .NET still skips the block. Making the FieldInfo static is fine because GetValue(this) still reads per instance. A test should check that hiding a modal dialog under Mono still re-enables the forms it disabled, and that nothing changes on .NET.